In the shop, a purchase is checked against the displayed balance, and the new balance is worked out from the displayed balance too. When the display lags or differs from the stored money, players can buy items they cannot afford, or their balance ends up wrong. The check and the deduction should both use the real stored balance.

The purchase handler reads the item price from the button's "Price" text and compares it against `cash`. The old comment calls `cash` the shown balance. It then sets `m_Cash` to `cash - ItemPrice`. So the gate and the arithmetic both depend on the display value, while the result is written into the real balance `m_Cash`. If `cash` is stale, the purchase can go through when the real balance is short. The write can also wipe out changes to `m_Cash` that happened since the display last updated.

The fix is to use `m_Cash` in both places: compare `m_Cash >= ItemPrice` and subtract from `m_Cash` itself. I could instead refresh `cash` before the check, but that still leaves two sources of truth. Reading the stored balance directly is simpler.

Things still to check:
- Whether `cash` gets resynced from `m_Cash` after a purchase, so the display shows the deduction.
- The boundary, since `>=` still allows a purchase that brings the balance to exactly zero.

A test should set `m_Cash` different from `cash` and then confirm that:
- the purchase is allowed or refused according to `m_Cash`;
- the new balance equals the old `m_Cash` minus the price.